The award screen test checks that the earned 25 Kills badge shows in full colour and that the unearned No Deaths! badge shows tinted. It does not check the Credits badge, so a regression that draws Credits as earned would go unnoticed. Extend the test to cover it.

The test opens the AwardScreen, waits 60 frames and reads the 1280×720 back buffer. It then asserts two pixels. The one at row 268, column 423 must be the plain award colour 0xE0, 0xB0, 0x30, the 25 Kills badge that is earned. The one at row 510, column 438 must be that colour with each channel scaled by 72, 61 and 139 over 255, the No Deaths! badge that is not earned. Credits is also not earned in this scenario, but nothing asserts how it is drawn.

I want one more pixel check at row 510, column 918, with the same expected tinted colour. Credits probably sits in the same row as No Deaths!, further right. I still need to confirm in the layout code that this pixel lands on the Credits art and not on the background or on text. I'll also update the comment so it names Credits as unearned. The screen code itself needs no change.